Error paths across the DBX code fetch their resource strings through a runtime helper with an unreadable name, so anyone reading or debugging them cannot tell what is happening. The calls should use the runtime's clearly named string-loading routine, and the error messages must stay exactly the same.

When GetProcAddress returns IntPtr.Zero for MethodName, this code throws a TDBXError with code 22. The message comes from formatting the SDllProcLoadError entry of DBXCommonResStrs with MethodName. That entry is fetched through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. Its meaning is unclear from the name, though the arguments (a type plus a "unit:identifier" key) make it look like a resource-string lookup. I am switching the call to the descriptive LoadResString member. The arguments, error code and Format call stay the same, so only readability changes. I am not wrapping the call in a local helper, because the same lookup appears in many files and a per-file wrapper would scatter the fix.

The runtime unit probably renames other members in the same pass, such as the current-exception slot and the class-of-object helper. So every caller in the project has to move at once, or the build probably breaks wherever the old name survives. I still need to search the remaining files for leftover uses. A test should force a missing export and check that TDBXError still carries code 22 and a message containing MethodName.